When a delivery note's client has no payment method configured, or a line's warehouse does not exist or does not belong to the note's centre, the error is recorded but processing of that item still goes on. It should stop for that item and move on to the next.

Today, when the client lacks a payment method, the code builds a message with the client code and business name and adds it to Errores. When the warehouse in linLote.Almacen is missing, or does not belong to alb.Fk_centro, it does the same. In all three cases execution then falls through to whatever follows in the loop body. Anything after those checks runs with data already known to be invalid. That probably produces misleading follow-up errors or partial records built on a bad client or warehouse.

I am adding a continue right after each Errores.Add. It skips the rest of the current iteration of the innermost enclosing loop. I still need to check which loop that is in each spot, the one over albaranes or the one over lines, and whether skipping there is enough. The error messages and the checks that come before them stay as they are.

A test should feed one bad note or line plus a valid one. It should confirm that exactly the expected message is recorded, that nothing further is done for the bad item, and that the valid item is still processed.